The tokens for a preceding LuV of type Start, Verlauf or Abschluss need to carry an additional collection. Today they are built from only the tokenizer and the Zielvereinbarung. The "vorangegangene LuV" reference in the settings row should keep working once every call site supplies it.

In ZvSettingsVorgängerRow the switch over LuvTypen returns null for a null value. For LuV_Start, LuV_Verlauf and LuV_Abschluss it builds the matching Zielvereinbarung token from Tokenizer and Zv and wraps it via createToken with the label "vorangegangene LuV". Any other value throws ArgumentOutOfRangeException. The token constructors are probably gaining a third, collection-typed parameter elsewhere, so these three calls will no longer compile as they are.

This row has no meaningful data for that collection, so I pass an empty collection expression to all three constructors. That keeps the current behaviour: the token describes the preceding LuV and nothing extra. I am not using a nullable or optional parameter, because that would let callers silently skip the argument. The other call sites of these constructors still need a look so they pass real values. A test should pin down that each of the three LuV types still produces its token with the "vorangegangene LuV" label, and that null still returns null.